The test suite is being trimmed across several test files. In this file, the test for `UserListInfo.BinarySearch` probably pins a low-level helper: its signature and its index bounds, rather than user-visible behaviour. That blocks reshaping the helper, so the test should go. The remaining tests, such as the chairs test, must keep passing unchanged.

Today `BinarySearch_GivesTheInsertionIndexInASortedList` builds an `ObservableCollection<int>` of 1, 3, 5. It calls `UserListInfo.BinarySearch` with explicit bounds 0 and 2 and `Comparer<int>.Default`, and asserts insertion indices 2, 3 and 0 for the values 4, 6 and 0. That fixes the helper's exact parameter list and an inclusive upper bound. It also fixes the rule that the search can return one past the range. Any rework of how the user list keeps itself sorted would break this test even if the visible ordering stayed correct.

I could rewrite the test against the current signature. I prefer to drop it: the same sweep removes other tests that reach into internals. I leave the chairs test and the rest of the file alone. I still need to check whether `System.Collections.ObjectModel` and `System.Collections.Generic` are still used elsewhere in this file before I tidy any usings. If ordering matters, it is better covered later by a test through the public user list that checks items stay sorted after inserts.